The field mapping that turns text keys such as LDAPPORT, LDAPDISALLOWOPTOUT and ENABLESHAREDGAL into GlobalUpdateFieldType values uses member names that no longer match the enum. It must use the acronym-cased names so the project builds and these settings keep applying.

The switch over uppercased keys sets destField.field and then converts srcField.val into intValue or boolValue. Three cases name GlobalUpdateFieldType members in mixed case: LdapPort, LdapDisallowOptOut and EnableSharedGal. The enum probably now spells these with all-caps acronyms, LDAPPort, LDAPDisallowOptOut and EnableSharedGAL, so the old names no longer resolve. I could add aliases to the enum under the old names. That keeps duplicate members around, though, and makes switches over the enum ambiguous. Renaming the references here is cleaner.

The conversions stay as they are: Convert.ToInt32 for the port and Convert.ToBoolean for the two flags. Only the enum reference changes in each case. Other places that still use the old spellings need a search across the project, because they will fail to compile in the same way. A test should feed each of the three keys with sample values and check that the resulting field equals the renamed member, with the matching intValue or boolValue.